The helper in MTUSBDetect that sends a command to a serial device and returns its reply as text is called IssueCommand2. That name says nothing about what it does or how it differs from IssueCommand. Every caller (check health, firmware revision, serial number, and the image storage and file list queries) has to look up its documentation to learn that it returns text. The helper should be renamed so its name says it returns the reply as text, and every call site should follow. Nothing about what is sent to the device or how replies are handled should change.

Today MTUSBDetect exposes IssueCommand and two overloads of IssueCommand2. The doc comment on IssueCommand2 says it returns a command reply as text. When no size is given, reading ends only after a 100 ms gap with no new bytes. The one-argument overload forwards to the sized one with -1, and the sized one calls IssueCommand and then turns the response into a string. The "2" suffix hides this. Someone reading a call like IssueCommand2(_port, "FM LIST").Split(...) cannot tell it is the text-returning variant rather than a second version of the same thing.

The problem is only the name. I'll rename both overloads to IssueCommandForText. That name pairs with IssueCommand and states the one real difference, which is that the result is text. I'm keeping the two-overload shape, the -1 default, and the body that converts IssueCommand's response. The one-argument overload's body has to change to call the renamed sized overload. I considered leaving IssueCommand2 as a forwarding alias marked obsolete. These helpers are probably used only inside this project, though, so a clean rename is simpler than keeping two names in step. I still need to check that nothing outside the solution calls the old name.

In this file the call sites are the "SI" query in the file index setter, which splits on commas and parses the second field as the file number. Others are the two "FM LIST" calls in the locate and clear paths, which split on '\r' and compare the line count against FileIndex, and the "VR" call in check health. The open path reads firmware revision with "VR" and serial number with "SE", then strips "Version" and "SE=" after a null check. The storage query reads "FM LIST" and tests for a "NO FILES" prefix, then reads "FM" and parses the image count and remaining bytes from the second and third fields. Every one of these keeps its arguments and post-processing exactly. Only the method name changes.

Other device classes call the same helper and must change with it. One has a check health "VR" call and an open path that reads "VR" and, only for product id 8, "SE". Another opens the port for product ids 0x2250 and 0x0008, reads "VR", reads "SE" only for 0x0008, and has a check health branch that issues "VR" when _port is not null. A project-wide search for IssueCommand2 should return nothing once I'm done. Because the method is static and called by name, any missed site fails to compile rather than misbehaving.

There are few edge cases, since behaviour is untouched. Overload resolution stays the same because both overloads are renamed together, and the parameter lists do not change. The null checks on the firmware and serial results stay in place, so a null reply is handled as before. The parsing of "SI" and "FM" replies into integers uses CultureInfo.InvariantCulture, as it does now.

For tests, the build itself is the main check. Beyond that, a test using a fake SharedSerialPort should show that IssueCommandForText without a size gives the same string as calling it with -1. It should also pin down that the callers still parse the same values: file number from "SI", image count and free bytes from "FM", and the stripped firmware revision and serial number.